The agent's version string "0.1.0" is typed by hand in several places: the console banners, the panel status JSON, the PlugPag version name, the Central User-Agent and the registration payload. Bumping the version means hunting down every copy, and they can drift apart. The version should come from one place.

In Program, both console lines, the --diagnostico one and the startup banner with the panel URL, interpolate the literal "0.1.0". Painel's status JSON, PlugPagWindows's SetVersionName call, Central's User-Agent header and the /registrar body each carry their own copy too. Nothing ties these together, so a release could report one version on the console and another to the central server or the panel. I'll put the value in a single static holder, Versao.Atual, and have every site read from it. Reading the assembly version at runtime is the other option, but it depends on build metadata, and a plain constant keeps the code simple.

PlugPagWindows passes the value through Z(..., 10), which probably pads or truncates to a fixed width, so future version strings should stay short. A test should check that the panel JSON "versao" and the registration payload equal Versao.Atual.